Some wizard tests keep references to live TextBox controls and only check their Text and ReadOnly after the wizard has been closed and the run has returned. By then the form may be torn down, and the checks may run off the UI thread, so these tests can be flaky or check the wrong thing. Every assertion should work on plain values taken while the page is still open, as one existing license-file test already does. The repeated query for the visible non-label controls on a page should also be written once.

In the test that seeds the Flexlm registry value with a "current" folder, the callback passed to `Wizard.Run` stores the `Current_dir_textBox` control itself and then calls `main.Close()`. Only after `Wizard.Run` returns does the test read `box.Text` and `box.ReadOnly`. That touches a control whose form is already closed and may be disposed. It probably also happens on a different thread from the one that ran the form, depending on how `Wizard.Run` is built, which I still need to check. The earlier test in this file avoids this: it copies the text, the read-only flag and the finish button's enabled state into locals before closing. The machine-info test in the other file has the same fault with its four boxes.

The fix is to capture a string and a bool inside the callback while the page is live, and assert on those afterwards. I could instead make `Wizard.Run` do the assertions inside the callback, but a failed assert thrown on the form's thread might not surface cleanly in the test. Copying values out keeps every assertion on the test thread. The `readOnly` local starts as `false`, so if the callback never gets that far, `Assert.True` fails rather than passing silently. For the machine-info test, the `Assert.All` over controls becomes a comparison of the four read-only flags against four `true` values, which also gives a clearer failure message.

Both license-file tests copy the same LINQ expression that lists the names of visible non-label controls in sorted order. I'll move it into a small private static helper taking a `Form`, so the two tests cannot drift apart. The expected name list in each assertion stays as it is. What these tests should pin down is the same as before: which controls are visible, the current directory text matching the registry value, and that box being read-only. Only where the values are read changes.